In the new-database command, the variable holding the local SQL Server instance name is called `databaseName`. It is then assigned to the dialog's `ServerName`, right next to a separate `DatabaseName` property. The misleading name invites mix-ups and should say what the value actually is.

The command first runs a `ThreadProgressDialog` to look for a local SQL Server instance. Inside that work it stores the result of `SqlHelpers.DetermineLocalServerName()` in a local named `databaseName`. Later it sets `newDbDialog.ServerName` from that local and sets `newDbDialog.DatabaseName` to the literal "LingoServer". So the variable holds a server or instance name, but its name suggests the database name. Anyone editing this could easily wire it to the wrong property.

I'm renaming it to `localServerName` to match the helper it comes from and the property it feeds. I'm not restructuring the method or moving the assignment, because behaviour should stay identical. The rename touches only the declaration, the assignment inside the lambda, and the use on `ServerName`. No other file refers to this local. No new test is needed beyond confirming that the dialog still shows the detected server and the default "LingoServer" database name.